When the cyclops in cyclopsnav2 leaps back to the center, only the zone's z position goes back to 0. Its x position keeps the side offset from the earlier leap, so the cyclops does not return to the center. Both x and z should be reset to 0.

In jumpback, cyclopsnav2 plays the leap sound, sets zones.position to a new vector and then stops turning. That vector keeps zones.position.x and y and puts the local i, which is 0, into z. A side leap moves the zone along x (the test expects about 395.48 on x after jump with dir 2). So after jumpback the zone is still off to the side. I am making i the x component as well, so x and z both become 0 and y stays as it is. I am also updating the doc comment to say that x and z are reset. I am not adding another literal, because i is already the value the center uses.

The test runs both cyclopsnav and cyclopsnav2 through jump with dir 2. It checks each one's x offset, then calls jumpback and asserts that each zones.position equals Vector3.zero. That assertion requires y to be 0 too, which probably holds in the test setup. The older cyclopsnav class is covered by the same test, so its jumpback also needs a look.